Three gameplay bugs need fixing. Pressing the Android back key reopens the pause dialog even when the game is already paused or a level is complete or failed. After resuming, both camera buttons show instead of just the one that fits the current view. Finishing a level always unlocks more levels, sometimes two at once, even on a replay. Unlocks should advance only when the last unlocked level is beaten.

The Escape handler in `Update` runs no matter what state the game is in. It hides the HUD buttons and opens the pause state on top of a paused, completed or failed screen. Those states probably all set `Time.timeScale` to 0, so checking for a positive time scale should limit the back key to live play. That is simpler than tracking several dialog flags. On resume, `internalCamBtn` and `mainCamBtn` are both set active. The visible one should follow `dashbord` instead: the main-cam button when the dashboard view is on, the internal one otherwise.

On level complete, the code adds one to `Player_Last_Unlock` unconditionally. By the code's own comment, the count then goes up again when `Constants.Level` equals the new value, so a count of 3 can become 5. A guarded increment here would duplicate logic that already exists. Instead I'll drop the manual increment and assign `Application.loadedLevel` to `Constants.Level`, which probably does the unlock only when it matches the saved count. Tests should pin down three things: completing level 1 from a count of 1 gives 2; replaying level 1 with a count of 3 keeps 3; and Escape on the completion screen opens neither the pause nor the fail dialog.